Embedding a palette into a theme page fails when one of its colours points at a resource key the page no longer contains. That colour is not matched, and it should not break the whole embed. Such stale colours should be skipped, and the remaining colours should be written as usual.

The embed loop evaluates each colour's XPath against the document and takes FirstOrDefault of the result. When no node matches, that null goes on, past the palette resolution, to SetColorValue, whose cast has nothing to work on. So a single stale key breaks embedding for the whole page. Keys do get renamed or removed from a page, so a saved palette can easily outlive its targets. I want to skip the colour as soon as the lookup returns null, before any palette resolution or value setting happens. I also need to fix the comment that currently describes the null node being passed along.

I could match more loosely or report an error, but the nearby comment already says only the first matched node is updated. Silently ignoring a colour that matches nothing is consistent with that. The test should build colours from a page where key B is renamed to Gone, set them all to a new value for the Ocean scheme, and embed them into the original page. It should check that the Border keyed B still has #FF000003.